At the end of the tutorial's battle, the reward popup should tell the player how much gold they earned. Instead it shows the wrong line: case 0 of the reward sequence in TutorialUI formats the wrong string key. The popup should read "Training complete! You earned 2000 gold." The tutorial test also needs to confirm this line appears while the battle is played through to its end. Right now a wrong reward message would pass unnoticed.

In TutorialUI's reward sequence, case 0 calls ShowPopupWindow with StringDictionary.GetString("FTE_Tutorial_102_043") formatted with RewardGoldForTutorial. That key is probably the line belonging to the step before, so the reward step shows text that isn't about gold at all. The fix is to use "FTE_Tutorial_102_044" there. I keep the string.Format and the gold argument, so the amount still comes from RewardGoldForTutorial and is not hard-coded. I'm not adding a new string. I'm only pointing the call at the existing key, which I still need to confirm is the reward message.

The tutorial test already plays the battle through RunUntil. It taps Fire1, clicks the item, missile and dodge buttons, and waits until the lobby shows button Tutorial1031. The popup is transient, so checking the label once after the battle ends would miss it. Instead, on every frame I read GameManager.Instance.BattleUI. If it and its TutorialUI are non-null, I OR a flag with whether PopupLabel.text equals the expected line exactly. After RunUntil returns, I assert the flag with the message "no reward line".

The null checks matter because BattleUI goes away once the battle leaves. Matching the full text, gold amount included, pins both the key and the formatting. I also update the header comment to mention the reward line.